When Cline and Roo Code are both selected, they write to the same VS Code user settings.json. In the case where the tool must leave every config file as it found it, that shared file should be treated like the Cursor, Aider and OpenCode files: its contents stay the same. Users' editor settings must never be partly changed.

The test already seeds the Cursor settings file and the Aider config, and expects the OpenCode config to hold "legacy". It opens the form with Window.Open() and then asserts that each file's contents are unchanged and that no ".renvetix.bak" or ".valvator.bak" backup appears beside them. Cline and Roo Code are both checked in this scenario, but nothing seeds or checks their target, the settings.json under AppData\Code\User. Because two tools point at one path, that file is the most likely place for trouble. It could be written twice, or backed up once and changed once, or left out when a failed run is undone. The code that writes and restores these files probably needs a look so the shared path is handled once and rolled back along with the rest.

For the test, I create the Code\User directory and seed it with a plain, unrelated setting ("editor.fontSize": 14). That way the check fails if either tool writes into the file. I then assert that the text is exactly the same afterwards, in the same way the other files are checked. I could also add a backup-absence check for this path, but I don't know which backup suffix the Cline and Roo Code writers would use, so I confirm that before adding one.